The test helper that answers Mono's file dialogs can only type a path and click Open/Save. It cannot cancel a dialog. It also acts on any form it is handed. The new Excel export test needs to cancel the save dialog and check that no file gets written. It also needs to leave the export form itself and its message boxes alone.

Right now ElegirArchivo assumes the form it gets is a Mono file dialog. It writes the path into every editable drop-down ComboBox, clicks the AcceptButton, and returns true. In the export test the Dialogos hook probably also sees other modal forms, such as the export form itself and the MessageBox. A form with no AcceptButton would probably throw on the PerformClick call, and answering the wrong form would be wrong anyway. So I check the form's type name, "DialogForm", first and return false for anything else. That lets the hook fall back to its default DialogResult.

For cancelling, I treat a null path as "the user pressed Cancel" and set DialogResult.Cancel instead of clicking accept. That keeps the existing call sites unchanged and avoids adding a second helper. Writing null into the ComboBox text first is probably harmless, but I'm not certain. The test should pin down two things: a cancelled export leaves no file behind, and a confirmed export writes every empresa's rows.